Club names, short names and long names are read through a private helper in Club that duplicates name-reading code found elsewhere, such as in the stadium and stand objects. Name reading should go through one shared path, so every record type reads names the same way.

Club has a private Text(field) helper. It builds a flag set from address plus the field offset, calls MemoryAccess.ReadString with true, and falls back to an empty string when that returns null. Name, ShortName and LongName all go through it. Stadium and StadiumStand repeat the same read inline, and their setters write the new text over the old in place. Any change to how names are read would have to be made in each of these places.

I am moving the reads onto RecordLink.Name(address + offset), next to the existing RecordLink.Read. Stadium and StadiumStand switch to it too, and their writes go through RecordLink.WriteName. With no callers left, Text can go. Keeping Text as a thin wrapper would only add another layer, so I am removing it. The shared helper must keep the "" fallback, because search and comparison code probably depends on never getting null. A test should check that a null read gives "" and that all three club names match what they read before.